The Excel entity in ValleLia.Entities.General refers to its image primitive through the short name "Primitives". That name no longer reliably means the ValleLia.Primitives namespace. The entity should keep compiling and behave exactly as before, with an unambiguous reference to the image primitive type.

Today Excel writes Primitives.Image in three places: the field type, the constructor, and the clone-and-cast in the export path. Inside ValleLia.Entities.General, the simple name Primitives probably now binds to a type called Primitives rather than to the ValleLia.Primitives namespace. That type is the collection that sibling entity code returns and constructs with new Primitives(). So Primitives.Image is looked up as a member of that type and fails to resolve. Sibling files hit the same clash with PolyfaceSolid, Text and RegularPolygon, and with Application.HatchStyles.

I could add a using alias, as CylinderLean does with CylinderLeanPrimitive, or rename the collection type. A rename reaches much further than this file. An alias adds another name for readers to learn. Writing ValleLia.Primitives.Image in full is the smallest fix, leaves nothing for lookup to guess, and matches how the neighbouring files are being fixed. Behaviour should not change. The constructor still creates an empty Image, and the export path still clones it and returns null when Bitmap is null. Tests should check that the project builds, that a new Excel has a primitive, and that export of an entity with no bitmap returns null.